The product minimum-quantity screen still switches on the old dialog outcomes Insert, Update and Copy, which the renamed RecResults set no longer offers. It needs to use the current outcome names so it builds alongside the other browsers and keeps the grid refresh after the dialog.

Right now, after DialogHandler.InvokeDialog returns, the switch picks one of three branches. Insert adds the product, Update does a normal edit and Copy adds a copied product. Each branch suspends productMinQuantityDataGrid, checks OnlyBrowseData and resumes the layout. The RecResults members are being renamed across the project. Other browsers now test Success where they used to test Insert, and they use Changed, Aborted and Cancelled too. So these labels have to move to members that still exist. I'm mapping all three to Success, the value the other insert paths now use.

That leaves three case labels with the same value in one switch. It probably won't compile, and it no longer says which branch runs. This needs a look before I'm done: the copy and edit outcomes may need to map to other members or merge into one branch. A test should pin down which grid update happens after an add, an edit and a copy.